The batch product-text run reloads the entire category table from the database for every article just to build that article's category paths. On large catalogues this makes the run slow. Categories should be read once per run and reused for each article, with the same paths as today.

Today GetCategoryPaths takes kSprache and kShop and calls LoadCategories itself before it looks up the article's kKategorie rows in tKategorieArtikel. That is fine for a single article, but the batch loop calls it once per article. Every iteration therefore pulls the full category dictionary again, even though language and shop are fixed for the whole run. I want the caller to own the dictionary. The signature should take the already loaded Dictionary<int, (int Parent, string Name)> in place of kSprache and kShop. A cache inside ErpData keyed by language and shop would also work, but then I would have to decide when it goes stale. Passing the dictionary in keeps it explicit and lives only as long as the run.

Both callers need updating. The batch loop loads categories once before the for loop with its kSprache and kShop. The single-article GetKategorienStrukturiert loads them inline. It keeps the rule that kPlattform == 1 maps to shop 0 and any other platform uses currentKShop. A test should check that paths for an article come out the same as before, including an article that has no categories.